The "about" link list in the Other area is built by a helper called CreateUpdateLog. The items it makes are plain title/url links, not update logs, so the name misleads readers. Its local variable name, ihash, says nothing either. I want names that match what the code does, as part of a wider naming cleanup, with the page's output unchanged.

QueryAboutCalmebexList fills a HashObjectList with three entries, each built by a private helper. The helper sets "title" and "url" on a new HashObject and returns it. Calling it CreateUpdateLog suggests changelog records, which it never makes. Its variable ihash only repeats the interface name. I'll rename the helper to CreateLinkItem and the local to item. I'm not pulling it into a shared utility, because a four-line private method used in one place doesn't justify that.

The key strings "title" and "url" must stay exactly as they are, since the template probably reads them. The link texts and targets stay as well. The helper is private, so only the three call sites need updating. A check only has to confirm that the list still yields three items with the same titles and urls. The same cleanup touches ihash, wobject, handler and DbHelper-named locals in sibling pages.